The damage payout math in PlayerMoney casts MONEY_FOR_DAMAGE to float explicitly before multiplying by a percentage, in both the payout method and SetCurrRecordMoneyPrc. The cast adds noise and nothing else. I'd like these expressions simplified while the money amounts stay exactly the same.

Both spots compute an int from MONEY_FOR_DAMAGE times a float percentage: totalDamagePrc in the payout method and prc in SetCurrRecordMoneyPrc. Each one casts MONEY_FOR_DAMAGE to float first. In C#, multiplying by a float operand already promotes the other side to float. That implicit conversion gives the same value as the explicit cast, so the cast is redundant whether the constant is an int (probably) or already a float. The outer (int) truncation is what matters, and it stays. I'm dropping only the inner cast, so the arithmetic and the truncation point are unchanged.

Nothing else needs to change. A test should pin the documented behaviour. A 40% record pays 1200. A later 55% pays only the 450 difference. Repeating the same percentage pays 0, and a lower percentage pays a negative amount. After SetCurrRecordMoneyPrc sets the baseline, a payout at that same percentage should be 0.